The Java-style map base class has an opaque name, z1uZ, that says nothing about what it is. It is used across many files, so reading or reviewing code that relies on it is harder than it should be. Give it a descriptive name everywhere it is used, with no change in behavior.

The map base type is called z1uZ, and OZCChartResource uses it for m_pChartRes, which maps strings to CChartResSubKeys. It shows up as a field type, in constructors, as method parameters and return types, and as a base class. Subclasses such as HashMap, OZAttributeList, IntKeyMap, IntDoubleMap, z3uZ, z5uZ and z2gZ all derive from it. The HashMap summary says the type follows Java semantics: a null key is ignored by put and remove, containsKey returns false for it, and get returns default(V) instead of throwing. So JavaMap is a fitting name.

A type alias or wrapper would only add a layer, so I'll rename the type itself and update every reference together. That covers field declarations, new expressions, the abstract SetPages signature, makeGDSRef overrides, and the base-class lists. Overrides have to match their abstract declarations exactly, or the build breaks. Other references probably exist in files I haven't touched yet, so I'll search the whole project for any remaining z1uZ. No logic changes, so a clean build and the existing behavior of the map lookups are what to confirm.